The DirectSoap message classes expose their fields only as write-only properties. For example, XCoord, YCoord, OdoMeter, Shift, the route and order references, the destination fields and Started can be set but never read back. Any code that needs those values (serializers, logging, consumers of a received message) cannot get them through the public surface. These properties should be readable again, consistently across the message classes. The files should also stop depending on the Util namespace imports, which they no longer need.

Right now each property in this message class has only a setter. Each setter writes into a private backing field such as _XCoord, _Shift or _DestinationCountry. Nothing outside the class can read the value. That matters for a message type: XmlSerializer only serializes public members it can both read and write, and Newtonsoft.Json can't emit a value without a getter. So these fields probably drop out of serialized output, and any caller that builds or inspects a message can't get at what it holds. In a sibling message class the situation is worse: its setters are empty bodies, so assigned values are thrown away entirely.

The fix here is small and symmetric. I give each property a getter that returns the same backing field its setter already writes, in the existing expression-bodied style. That keeps the class shape and field names unchanged. I'd rather not convert to auto-properties, because the backing fields probably carry their own attributes or get referenced elsewhere in the class, and I'll check that before touching them. The same treatment goes into the other message classes. Where a setter body is empty, it needs to actually assign its field as well, not just gain a getter.

I'm also dropping the `using Util;` import here, along with the other Util imports in related files. I need to confirm nothing left in those files resolves through those namespaces, or the build breaks. A test should round-trip a message: set XCoord, Started, the destination strings and the nullable references, then read them back and serialize. It should confirm the values survive. That includes null for the nullable ints and the Started enum.